The method that loads the per-screen instruction text into richTextBoxStep is hard to follow because its two working variables have meaningless names: STR holds the RTF text for the current step, and TEMP holds the length of that step's slice. Anyone reading or changing the slicing logic has to work out from context what each one means. I want these variables renamed to say what they hold, with no change at all to what the box shows on any screen or language. The wider codebase is getting the same treatment, and this method should match.

The method picks an RTF resource from rmS depending on the branch. In one branch it loads the whole text and copies richTextBoxStep.Rtf into STR. In the two other branches it cuts out the part for the current screen. It computes TEMP as the position of the "(screenN + 2)/9" marker minus the position of the "(screenN + 1)/9" marker. If TEMP is zero or more, it takes Header as everything before "1/9" and takes a substring of length TEMP starting at the current marker. It then trims that substring after its last '.' and puts Header in front. Otherwise STR becomes null. After rmS.ReleaseAllResources(), a null STR turns into "". The box then gets either bkpRTF, when buttonStart.Text is "50% UPDATED!", or STR.

Nothing here is broken. The problem is readability. STR and TEMP say nothing about their roles. TEMP is especially misleading: it is not a throwaway. Its sign decides whether there is a next marker, and its value is the slice length. The existing comments explain this, but the names should carry it too. I'll call them stepRtf and stepLength. stepRtf holds RTF for the step at every point it is assigned other than the empty initial value and the null fallbacks: the full text, the bare slice, the trimmed slice, and the slice with the header in front. stepLength is the character count used as the Substring length and tested against zero.

I considered going further and folding the two nearly identical slicing blocks into a helper, since the code obviously invites it. I'm not doing that here. A rename that changes only identifiers is easy to review as behavior-neutral. Merging the blocks would mix a structural change with it and make any regression harder to spot. The same goes for caching richTextBoxStep.Rtf in a local instead of reading it repeatedly. That would be a real change, because the box's text is reassigned in between, so it belongs in separate work if at all. Header and bkpRTF already read well enough, so they stay as they are.

This has to be a pure rename. Every read and write of STR and TEMP in the method needs to change: the declaration, the assignment in the full-text branch, both slicing blocks including the null fallbacks, the null-to-empty coalesce, and the final assignment to richTextBoxStep.Rtf. If I miss one, the build fails, because the old names will no longer exist. That works in my favour. I'll still search the rest of the class to confirm these were method locals and not used anywhere else, which the declarations at the top of the block suggest. Other files are getting similar renames, such as comptr to comPorts, so the naming should stay in the same spirit.

The behavior on edge cases has to stay exactly the same. When the next marker is missing, IndexOf returns -1 and the difference goes negative, so the text ends up empty. The '.' trim must still keep the full stop. The "50% UPDATED!" path must still show bkpRTF and ignore the computed text. None of the conditions or arithmetic change, only the names in them.

For testing, a useful check captures richTextBoxStep.Rtf for each screenN in each branch and language variant that loads a resource, and compares the results before and after the rename. It should include the last screen, where no following marker exists and the box ends up with empty text. It should also cover the "50% UPDATED!" state, where the backup RTF is restored. Identical output across all of these is the expected result.